The win-scene test only checks that LoneHarvest plays. Nothing checks that the win music fades out before the track changes and fades back in afterwards. A fade that snaps straight to silence or to full volume still passes. The test should catch a broken fade.

J14 walks into the Win trigger and checks that GameCompleted is saved. It then waits 26 seconds in one step and asserts that "sound: LoneHarvest" shows up in the win output. The harness's `show` command prints a few properties of an object: active state, position, rotation, text, renderer, light and vignette. It has no way to report an AudioSource's volume, so the test cannot see the fade at all. I'll give `show` a volume field, formatted to two decimals in the same way as the vignette intensity, and print it whenever the object has an AudioSource.

In the test I'll split the 26-second wait into 22 and 4, with `show Win Music` before and after the 4-second step. One regex requires a Win Music line whose volume is 0.1–0.9 directly before the LoneHarvest line, which catches the fade-out in mid-way. A second regex requires a 0.x volume after LoneHarvest, which catches the fade back in. Those patterns reject 0.0x and 1.00 on purpose, so a fade that jumps to its end fails. The WinMenu comment puts each fade at about four seconds, so the exact wait lengths probably need checking against when the track switch happens.